Two quad shape bugs need fixing. Setting a quad's height with no vertical alignment should keep the bottom edge where it is and move only the top edge. Touch expansion of one side should widen only that side of the touch area. Today both distort the quad, so layout and hit areas come out wrong.

In the QuadAlign.None branch of the height setter, vertex 0's y is built from vertex 1 and vertex 3's y from vertex 2. Judging by the expected result of 9, 9, -1, -1 for a height of 10, vertices 0 and 1 are the top corners and 2 and 3 the bottom. So the current code moves vertex 0 relative to the other top corner and drags bottom vertex 3 upward. The quad ends up a skewed shape instead of a taller rectangle. The fix is to keep 2 and 3 fixed and set top vertex 0 from vertex 3 plus h, and top vertex 1 from vertex 2 plus h.

The touch points run as triangles 0,1,2 and then 0,2,3, three floats per vertex. Vertex 1's x already uses touch_expansions[1], which is probably the right side. But vertex 2's x (p[6] and p[12]) uses index 0, and vertex 3's x (p[15]) uses index 1. Those two are swapped. Right-side vertex 2 should take expansion 1 and left-side vertex 3 should take expansion 0. The y entries look consistent, so I will leave them. The tests should pin down two things. After an expansion of 2 on side 0 with a width of 10, the left x values should be -10 and the right x values 5. The height test should check the exact corner y values.